The emulated iSeries tests check parameters compared with plain columns, but nothing checks a parameter marker that meets the result of a function or an aggregate. Examples are DATE(TS) = ?, CAST(TS AS DATE) = ?, TIME(TS) = ?, HAVING SUM(PRICE) > ? and COALESCE(PRICE, 0) >= ?. Filters on the date part of a timestamp, and HAVING clauses with a numeric parameter, are common in client code. A wrong type inferred for the marker would silently drop rows or fail. I want tests that pin down the right rows and the DATE result type for these cases.

Today the tests cover markers compared with columns, whose type comes straight from the table definition. When a marker sits opposite an expression, the type has to come from that expression. DATE(TS) yields a DATE, TIME(TS) a TIME, SUM over a DECIMAL(9,2) a decimal, and COALESCE(PRICE, 0) the combined type of its arguments. A DateTime parameter bound against DATE(TS) must compare as a date and drop its time of day. Against TIME(TS), it must compare as a time and ignore its date. These paths are not exercised anywhere in the test class, so a change in how marker types are worked out could break them unnoticed.

I'm adding only tests. Two small helpers keep them short. The first opens a fresh database, creates a LINE table with an integer key, a DECIMAL(9,2) price, an integer quantity and a timestamp, and inserts three rows. Two of the rows fall on 2025-03-04 at different times, and one falls on 2025-03-05. The second helper binds values to markers named @p0, @p1 and so on, fills a DataTable through iDB2DataAdapter, and returns the first column as ints. I go through Fill on purpose, because it is the path a lot of client code takes. It also covers the reader and parameter binding in a single call.

The date test compares DATE(TS) with a midnight DateTime and expects ids 1 and 2. I check that against the same query written with a literal, so the parameter path and the literal path must agree. BETWEEN with two dates must return all three rows. The mixed case uses CAST(TS AS DATE) against the next day, OR'd with TIME(TS) against a DateTime at 18:00. It must return ids 2 and 3. That shows the TIME comparison takes the clock part of the value, though its date is the same as row 2's, so it does not show the date is ignored. Finally, reading DATE(TS) directly must report the type name "DATE" and give back a DateTime equal to the date, with no time component.

The aggregate test groups by QTY with HAVING SUM(PRICE) > @p0. The group sums are 2.50 for quantity 4, 1.25 for quantity 3 and 3.00 for quantity 1, so quantities 1 and 4 pass. I bind the threshold first as a decimal and then as a plain int 2. This ensures an integer parameter is widened to the aggregate's decimal type and not truncating the comparison. COALESCE(PRICE, 0) >= 2.50 must return ids 1 and 3. The boundary is inclusive, and row 1 equals it exactly.

One edge I need to watch is row order. The expected arrays are in ascending order, but the statements have no ORDER BY. The grouped result only matches if groups come back in QTY order, and the plain selects only if rows come back in key order. If the emulator does not guarantee that, the assertions should sort, or the queries should add ORDER BY. I'll confirm the ordering before relying on it. Each test uses its own database name, so the tests stay independent.